Label font colours given as hex strings such as "FF0000" come out with red and blue swapped, so red labels draw as blue. A hex colour should be read as red, green, blue and applied so the label shows the colour the user wrote.

Today the parsed integer labelColor goes straight into IRgbColor.RGB, and the comment there claims the hex digits already match what RGB expects. They do not. A hex string is written red, green, blue, so red ends up in the high byte of the integer. IRgbColor.RGB keeps red in its lowest byte, which means the red and blue channels come out reversed. I will swap the low and high bytes with masks and shifts and leave the middle (green) byte alone, right where the value is assigned. I prefer this to setting Red, Green and Blue one at a time because it changes the least code. I also need to fix the misleading comment.

Gray values such as "#000000" are symmetric, so they stay correct either way, which is probably how the bug went unnoticed. The existing test used "0000FF" and asserted Red == 255, so it only passed because of the swap. It should now use "FF0000" and assert Red 255 and Blue 0.